SetColourTransparent applies alpha inverted: a low alpha makes the material nearly opaque, and a high alpha makes it see-through. It should behave like SetDefaultTransparent, where a low alpha means mostly transparent, so callers get the opacity they ask for.

Right now SetColourTransparent sets SourceBlend to InvSrcAlpha and DestinationBlend to SrcAlpha. The summary says this is the reverse of SetDefaultTransparent. It then turns on SetFinalAlphaRender and stores the alpha in AlphaFinalMultiply. Because the source colour is weighted by one minus alpha, a value like 0.1 gives a mostly opaque result. That is the opposite of what anyone passing an "alpha" expects. The fix is to swap the two factors so the source uses SrcAlpha and the destination uses InvSrcAlpha, the same as SetDefaultTransparent, and to rewrite the summary to match.

I am keeping the setters going through the properties rather than writing fields directly. As the existing comment notes, both routes reach the same fields. Alpha stays unvalidated, as documented. Callers that flipped alpha themselves to work around the inversion probably need checking. A test should confirm that after SetColourTransparent(0.25) the blend factors equal those set by SetDefaultTransparent, and that AlphaFinalMultiply is 0.25.